Downloading patches fails or writes files to the wrong place when the configured patch folder uses a separator that this machine's path functions don't recognise, such as a Windows-style path on a non-Windows host. Patches should land in the configured patch folder, and only when their hash matches.

Right now the download loop takes `p.LocalPath` and splits it into folder and file name with `Path.GetDirectoryName` and `Path.GetFileName`. It creates the folder, then hands both parts to `Downloader.DownloadFile`. Those calls only split on the host's own separators. So when `PatchDir` is written with backslashes on a host that uses '/', the whole path is treated as a single file name. The download then goes somewhere unexpected, and `FileUpToDate` fails. The hash-cache helper that builds the `LDHashDir` path has the same flaw, because it searches only for '\\'. It needs the same fix.

I'll split on the last occurrence of either '\\' or '/' myself rather than normalising the configured path. That keeps the stored path untouched and matches what the hash-cache helper does. I'm dropping the explicit `Directory.CreateDirectory` call. I still need to confirm that `Downloader` creates the target folder itself. If `LocalPath` had no separator, the split would fail, so I should check that `LocalPath` always includes the folder. A test should download one patch whose hash matches and one that doesn't. It should check that the good file's contents end up in `PatchDir`, that `InPatchDir` and `Downloaded` are set, and that the mismatched patch makes `DownloadPatches` return false and leaves `InPatchDir` unset.